The game's test classes each carry their own copies of the same setup and input helpers. There are at least three: resetting Manager's statics by reflection and loading the wagon scene, tapping at a world point, and checking whether a press on empty screen counts as the scene's own touch. MissionTests has its own, StartTests has its own, and ActorTests drives the mouse by hand. The copies have already drifted; MissionTests doesn't clear the Manager instance or the restart flag. I want these suites to share one consistent way of starting a fresh wagon scene and simulating pointer input, and I want the test names to read as sentences like the newer suites do.

Right now the MissionTests constructor reaches into Manager by reflection and resets `first_time` to true and `diff_time` to 0. It then registers WagonScene, loads the scene and grabs the manager. It leaves `instance` and `Manager.restart` alone, but StartTests' `FreshProcess` resets both. So a mission test can inherit a stale Manager from an earlier test in the same process. That difference comes only from the duplication, not from any deliberate choice. The file also defines a private `Tap`, which presses, steps 0.05 s, releases and steps again. It also has a `ScreenTouchable` that presses at (-2.5, 4.5), reads `m.tm.IsExecuteScreenTouchEvent()`, and then releases at `Vector3.zero`.

The base class GameTest is the natural home for all of this. Its constructor now calls `FreshProcess()` and `WagonScene.Register()`, so every suite starts from a clean Manager. It also gains `StartWagon(seconds)`, which loads the scene, runs it for the given time and returns the manager. Alongside that come `Pointer`, `Tap`, `Drag`, `Hire` and a `ScreenTouchable(Manager)` that takes the manager explicitly. In MissionTests the constructor collapses to `m = StartWagon( 0f )`. I pass 0 rather than the 6 s default because these tests used to begin right after the load with no run time. Keeping that timing avoids shifting when the mission UI and tutorial state come up. The local `Tap` and `ScreenTouchable` go away. The calls become `ScreenTouchable( m )`, and the `System` and `System.Reflection` usings are no longer needed.

I could instead keep the local helpers and just add the missing resets. But that leaves three or more copies that will drift again, and StartTests and ActorTests need the same primitives. One subtle point is that the shared `ScreenTouchable` releases at the same empty point rather than at `Vector3.zero`. The touch is read while the pointer is down, so the release position shouldn't matter for the assertion. Still, I should confirm that a release elsewhere doesn't trip the mission list's close handling. Another is that resetting `instance` to null before load could change how `GetSceneManager` behaves. That is exactly the process-start condition, though, and StartTests already relies on it.

Alongside this, StartTests drops its private `FreshProcess`, `Start` and constructor in favour of the base versions. Its worker setup goes through `Hire`. ActorTests swaps its hand-rolled `Input.SetMouse`/`Host.Step` pairs for `Pointer`. Its bed test folds into the node-holding test, and that test gets a name describing what it checks. I also rename the mission tests to the underscore-sentence style, for example The_list_shows_check_marks_selects_items_and_closes. They then read like the StartTests cases.

The tests themselves should keep pinning the same behaviour. The mission list shows check marks and blocks screen touches while it's open, then frees them after the close button. The pickup pauses the game until closed, and a second condition on the same control closes the first hint. The completed banner checks, unlocks and slides away. If all four still pass with the shared fresh start, the missing resets were not masking anything.